Two problems in the loading screen. First, if Load(levelName) or Load(index) is called while an earlier load is still pending, the second call is ignored, yet it has already marked the scene as not loaded, and the string overload has already fired onSceneChanged with a level that never loads. Listeners and state go out of sync. Second, LoadFake breaks when no ad is present: the overlay stays up, the callback never runs, and closing the fake load dereferences a missing ad. Ignored calls should leave no trace, and a fake load without an ad should finish right away.

Both Load overloads set sceneIsLoaded to false before they check whether async is still running. The string overload also logs and invokes onSceneChanged(levelName) before that check. So a call that is about to return early still clears sceneIsLoaded and announces a level change that never happens. The fix is to move these side effects below the early-return guard. The guard's own comment already says overlapping calls are ignored, and an ignored call should not mutate anything. I am keeping the guard as it is rather than queueing the second request, because dropping it is the documented behaviour.

LoadFake turns on the overlay and sets isFakeLoading. Per its summary, it relies on the ad's close or fail events to call cb and OnFakeLoadClose. With ad null, neither event can fire, so the overlay would hang. When ad is null I want to call OnFakeLoadClose directly and then cb if it is not null. That means OnFakeLoadClose has to tolerate a null ad, so I am guarding the ClearCloseCallBack and ClearFailCallBack calls. It still schedules SafetyClose through UnscaledInvoke and resets isFakeLoading. I should check that SafetyClose itself does not touch ad. The summary should also document the no-ad behaviour.

Tests should cover three cases. A second Load while async is pending must leave sceneIsLoaded untouched and must not invoke onSceneChanged. LoadFake with no ad must run cb exactly once and clear isFakeLoading. LoadFake with an ad must keep relying on the ad's callbacks and must not call cb immediately.